Several WCF data contract classes in SdlBase.LordaliaWCF declare properties that probably clash with the same members in the other part of each partial class: the user's ID and name, an image's ID, a rate's name, and a venue channel's ID. Each property should exist once, so the contracts compile and serialize exactly as before.

Right now SdlUser declares UserID and Name as [DataMember] properties next to Rights. The image class declares ImageID next to BDCTagID and IsMain. The nested rate class declares Name next to PublictRateID. SdlVenueChannel declares ChannelID next to VenueID and Rates. All of these are partial classes, so the other halves probably declare the same properties too, which gives duplicate member definitions. I'll drop these copies from this hand-written part and keep the other declarations. That seems better than deleting from the other side, because the other side is probably the one the service contract is built from, and keeping it leaves one definition per member.

Before removing anything, I still need to confirm that every remaining declaration of UserID, Name, ImageID and ChannelID carries [DataMember]. Otherwise these members would quietly drop out of the serialized contract. The rest of each class stays as it is, including the odd PublictRateID name and its comment. A test should compile the project and round-trip SdlUser, the image class, the rate class and SdlVenueChannel through the DataContractSerializer. It should check that these fields still appear in the output with their values kept.